The storage code in QuareRel.Engine.Storage still calls logging and connectivity helpers under unclear, inconsistent names. Some go through a bare `Log`, some through `Nmmvwxjpg1E`, and some through `cAccessingURL`. Logging and the AWS reachability check should use the shared, readable instances every storage path uses, so the code builds and behaves consistently.

Here, an exception inside the lambda is logged through `Log.WriteLog`. Before each retry, the AWS reachability check calls `this.Nmmvwxjpg1E.IsInternetConnectedUsingHttpWebRequest` with `cGlobalSettings.HostToVerifyAWSRunningStatus`. `Nmmvwxjpg1E` is an unclear name. Sibling storage classes are moving the same check onto `oInternet`, and one replaces `cAccessingURL`. The shared logger is `cGlobalSettings.oLogger`. I want to point this file at the same two instances so every storage path logs and probes connectivity the same way. I'll keep the call shapes unchanged: same `WriteLog(message, false)` arguments, same host setting, same callback on failure.

What else needs a look is whether `oInternet` is declared and initialised as a member here, or comes from a base class. I also need to check whether `cGlobalSettings.oLogger` is set before any storage operation runs. If either is null, the catch block or the retry check would throw instead of logging or reporting. A test should cover two cases. With connectivity down, `callbackInternetStatus(false)` must still fire. An exception inside the worker must still end up in the global logger.